Several local variables and parameters in the virtual-head and NG-nozzle code have names that say the wrong thing. The physical output channel is held in a variable called a phase step. The input plate channel is called the virtual head channel. The parsed list of NG nozzle items and its per-channel map are called "use nozzles." The duplicate-check parameter is called numericUps. Anyone reading the nozzle-compensation path is led astray by these names. I want them to describe what they actually hold, matching the names VirtualHead already uses, with no change in behaviour.

In the loop that builds virtual heads, the value read from passCond.v2p[i] is commented as the physical head. It is passed to VirtualHead in the outChannel position and is used to index physicalHead.nozzleStep and physicalHead.location with a minus-one offset. Yet the variable is called phaseStep. The value from passCond.v2i[i] is the i-plate, or input, channel, and it is called virtualHeadChannel. The id string is built from both, so it reads as "i:channel-phase", which hides what it means. Further down, NozzleCompensation already compares head.outChannel == channel. The concept exists under the right name there, only not at the point where it is set.

The NG-nozzle parsing has the same problem. The input is the ngNozzles string, but the split tokens are _useNozzles, each token is _useNozzle, and the channel-keyed dictionary is _useNozzlesDic. Those names suggest nozzles to use, which is the opposite of what the data is. checkNgNozzleDuplication takes a List<int> named numericUps, which says nothing. Inside NozzleCompensation the loop variable _num and the local _head carry leading underscores that add nothing.

I am doing this as a pure rename and not restructuring anything. The code's own comments already describe the intended behaviour: parsing "ch-nozzle" items, reusing the last channel, throwing on non-numeric tokens, and failing when overlapNzl is zero. Changing any logic would muddy a change whose whole point is readability. For the renames I pick inChannel and outChannel, because VirtualHead's own member is outChannel. Then the constructor arguments read inChannel, outChannel in the order the constructor appears to expect. For the parsing I use ngItems, ngItem and ngNozzlesByChannel, so each name follows from ngNozzles. The parameter becomes ngNozzles, and nozzleNumber and head replace the underscored locals. The short name uns for the split parts stays, since it is local and harmless.

The edge cases are all about not changing meaning. The id string keeps its format with the same values in the same slots. The conditional outChannel>0 still falls back to a step of 1 and a location of 0 for channel 0. The channel > 0 && nozzle > 0 guard is untouched. I also need to check that none of the new names shadow existing fields or locals in their scopes. In particular, a local head in NozzleCompensation must not collide with anything in that method. Likewise the parameter ngNozzles in checkNgNozzleDuplication must not clash with any member of that name that the method's body depends on. The parsing method already has a ngNozzles string in scope, but that is a separate method, so the helper's parameter does not conflict with it.

Alongside this, the same cleanup goes into the neighbouring code. The temp variables in the job writer's reverse-feed and trailing-pass logic get meaningful names (jobFeed, trailingPass), and the upper-case NAME key in the effect-table loaders becomes key. All of these are local renames with no external surface. Any callers of checkNgNozzleDuplication pass the argument by position, so they are probably unaffected, though I will confirm no named-argument call uses numericUps.

For testing, behaviour should be identical, so existing outputs are the reference. A test should pin down three things. First, the virtual-head id strings and the inChannel/outChannel values for a known pass condition, including a zero output channel. Second, the dictionary that the parser builds from a string with a bare nozzle number after a channel item. Third, that NozzleCompensation still returns false when the matching head has no overlap nozzles.